The main window has a menu item for the list of project payments, but clicking it does nothing. Users cannot browse saved project payments from the menu the way they can browse receipts or sales invoices. Clicking that item should open the project payment list.

The constructor of the main form wires each list menu item to `open(...)` with the singleton of its list form. Examples are `toolStripMenuItem111` to `frmAllDebitNot.get_all_rec` and the sales invoice item to `frmAllSalesInvo.get_all_sales`. `toolStripMenuItem110` has no handler at all, so its click has no effect. I will add one more delegate in the same pattern. It opens `AllDocument.frmAllPrjPayment.get_all_sales`. That property name is odd for a payment list, but it is the accessor that form exposes. Going through `open` keeps the same MDI and reuse behaviour as the neighbouring items, so I don't want a separate `new` and `Show`.

The project payment test should pin this down. After saving a payment, it shows the main form, clicks `toolStripMenuItem110`, and expects exactly one `frmAllPrjPayment` among the MDI children. It then presses `btnSearch` and checks that the grid's المستند column contains the new document. Afterwards it closes the list and hides the main form, so later tests don't open their forms inside it.